Sending edited patient demographics back to the device does not work as the read does. The update request should carry the same Accept header as the read and reach the device's demographic address, so that reads and writes behave alike.

In the PUT branch, the request is built with content type, method and timeout. The code then calls GetRequestStream, writes the body and closes the stream. Only after that does it set Accept on the HttpWebRequest. The nearby comment assumes this order is harmless because nothing is sent until GetResponse. HttpWebRequest probably rejects header changes once writing has begun, so the Accept assignment likely throws, or at least never reaches the device. I will move the same guarded block, the non-blank Accept() and HttpWebRequest check, to before GetRequestStream, and reduce the comment to its still-true part. That keeps the guard unchanged and avoids rewriting the send path.

The client's address now builds an http:// URI. That lets a plain HttpListener act as the device in a test. The test should make a GET and then a PUT against the demographic path. It should pin down that both requests arrive with Accept set to application/json, and that the PUT body carries the edited FirstName.